In the log viewer, when the selection moves or grows, rows that become part of the selected range or drop out of it keep their old highlight. Their selected styling should refresh as soon as the selected range changes, so the visible highlight always matches the selection.

UpdateSelectedRange finds the first and last selected log models in FilterViewModel.FilteredItems and stores the ordered pair in SelectedRange. The row styling comes from IndexSelectedConverter, which probably reads the row's Index and asks the view model whether that index is selected. Nothing tells a row that its answer changed, because a row's Index stays the same when only the range moves. So the binding is never read again and the styling goes stale. I want to keep the converter as it is. I will keep the old range, assign the new one, then walk from the smaller start to the larger end of both ranges. For each index where IsSelected now differs from membership in the old range, I raise a PropertyChanged for Index through RaiseNotifyPropertyChangedItf. That wakes only the rows whose state flipped.

A range of (-1, -1) needs care, so I clamp the start at zero, and I also stop at items.Count in case the old range points past the current list. A test should move or shrink a selection and check that exactly the rows entering or leaving the range get the Index notification, and that clearing the selection un-highlights the old rows.